In the Gantt table's selection-painting code, the local that holds the previously selected row is called `ngo`. That reads like a Gantt object, but it actually holds a `GanttObjectShow` wrapper, the same kind of value as the nearby `nos` and `nos1`. Anyone following the repaint logic has to stop and work out what it refers to. Please give it a name that says it is the show entry of the row selected before. The name should also match its siblings. Painting and selection must behave exactly as they do today.

Before the loop over `m_GanttObjecTableShowList`, the method declares a `GanttObjectShow` local named `ngo`, set to null. Inside the loop, an inner loop scans the same list for the entry whose `ThisGanttObject` equals `m_SelectGanttObject`, stores it and breaks. If one is found, the code repaints that entry's name cell in the normal style. It fills the cell with `BackColor_Brush`, draws `NormalImage`, and writes `ObjectName` with `NormalFont` and `solidBrush` into a rectangle based on `Level * LevelWidth`, `PlanTop`, `m_TableColumnWidth_ObjectName` and `GanttObjectStyle.RowHeight`. In effect it clears the highlight from whatever was selected before. The name `ngo` hides that role and suggests a plain `GanttObject` rather than a show wrapper.

I'm renaming it to `preNos`: "pre" because it is the previous selection, and "nos" to match `nos` and `nos1`, which hold the same type. I'm keeping the rename to this one identifier. I'm not restructuring the search or pulling the repaint into a helper, because the goal is readability with the same behaviour. The declaration stays where it is, before the outer loop. Every use changes together: the assignment in the inner loop, the null check, and each use in the `FillRectangle`, `DrawImage` and `DrawString` calls, including the `RectangleF` arguments. Missing even one would break the build, so the compiler catches any I overlook.

No other code should reference this name, since it is a local, but I'll search the method to be sure no later use exists below these lines. There is no new logic to test. A build plus a quick manual check should confirm the refactor changed nothing: select one row, then another, and confirm the old row's name cell goes back to the normal image and font as before.